The customer figures' queueing and eating logic crashes with null dereferences in a few situations. When another customer's queue position points at a map tile that no longer holds anything, when the building a customer is walking to is gone, when no matching order exists in the order queue, or when a customer reaches the end of the eating animation without a sushi, the update loop throws and the game stops. These states can come up in normal play, for example when a building is removed while customers are still lined up. Customers should instead skip whatever is missing and keep running without crashing.

The Human update code walks apdat_.humans_[1] in several places to find other customers standing in line. For each one it reads mapchips[another.queueYi_][another.queueXi_] and calls GetBuilding() on it straight away. The only filters today are that the figure is not this one, that queueType_ is not -1 in the first three loops, and in some loops queueBaseNode_ or the visit_ and queueThisNode_ match. Nothing checks that the map cell still holds anything. If the tile was cleared, for instance because a building was demolished while someone was queued at it, the lookup returns null and GetBuilding() throws.

My fix is to add a null check on that mapchips entry to the same skip condition in each of these loops: the selection loop near the top, both renzoku passes, and the later renzoku loop that compares visit_ and queueThisNode_. A figure whose queue tile is empty cannot really be in line, so skipping it is the right semantics, and it fits the existing continue pattern. Returning early from the whole update would strand this figure. Cleaning up queue fields when a building is removed would be more thorough, but it touches code outside this file, and these loops would still have to tolerate the leftover state. That cleanup is worth looking at separately.

In the renzoku loops, visit_building2.model_.id_ is compared against SCR_RETURN with no null check. I am guarding it so a null visit_building2 just skips that separate-line rule. The other filters still apply, so counting goes on as if the building were not a return point.

In the order section, sushi is taken as (Sushi)orderSet[2] right after a search that can leave orderSet null. The very next condition already tests orderSet != null, which shows null is an expected result. So sushi should be null when orderSet is null instead of throwing on the index. I still need to check how sushi is used further down, so a null value there either stays behind the orderSet check or is handled.

In the eating sequence, the frames at tmo35 - 55 and tmo35 - SCR_SET_QUEUE call SpecialSatisfaction and AddSatisfaction with sushi_.recipe_. If sushi_ was never set, which the order change above makes more likely, those calls would throw. I am gating both on sushi_ != null. The other timing checks, such as eraseWait_ at tmo35 - SCR_PICK and the final tmo35 <= scr[1] branch, stay as they are, so the figure still finishes and leaves. It just earns no satisfaction.

Tests should cover several cases. One sets another customer's queue coordinates to a null mapchips cell and runs the selection and renzoku loops, expecting no exception and that customer left out of the count. Another runs the renzoku passes with visit_building2 null. A third leaves the order queue with no matching entry and checks that sushi ends up null without a crash. The last runs the eating animation with sushi_ null past both satisfaction frames and checks that satisfaction is unchanged and the figure still reaches the final state.